Level-generation code hardcodes the dungeon dimensions as the literal 29 when rolling random room positions. This duplicates the level size that is defined elsewhere, so resizing levels would silently leave room placement sampling the old area. Room generation should follow the project's actual level dimensions.

AttemptRandomRoom picks the room's top-left corner with Util.Random.Next(29) for both X and Y, then does a cheap rejection through info.IsUsedByLevelGen(c.X, c.Y) before rolling the size. The 29 is a magic number standing in for the level width and height. The generator already allocates its used-square array from Constants.LEVEL_X_SIZE and Constants.LEVEL_Y_SIZE, so the two can drift apart. If the constants grow, rooms never start in the new area. If they shrink, the corner can fall outside the array and the early check would index out of range. Using the constants ties the random range to the grid, and since Next's upper bound is exclusive, every coordinate stays a valid index.

The same literal shows up in the maze branch's WallRect call. The depth limit of 30 is a similar case and should become Constants.MAX_DUNGEON_LEVEL. Other stray 29s or 30s probably need a look too. A test should check that generated room corners always lie within the configured dimensions.